In the QST wizard's partner page, picking a postcode from the list only stores the postcode's sequence number. The partner's postcode and place stay empty, or hold whatever was there before. The employee's own address page already fills both from the chosen entry. The partner page should do the same, so that the record holds a correct postcode and place for the partner. That record is what later feeds the ELM QST declaration, so a missing or wrong place there means wrong partner address data in the declaration.

Today PartnerOrdnungsNrPlz on UCMitarbeiterQSTPartnerAngabenViewModel is a plain property. Its setter calls SetProperty and does nothing else. PartnerPlz and PartnerOrt are separate properties that the picker never touches. When a user chooses an entry from the postcode list, only the sequence number lands in the view model. The wizard probably saves the three values as they are, so the stored AMAMQSTPartnerPlz and AMAMQSTPartnerOrt end up empty or out of step with the chosen entry.

The fix is for the setter to look up the chosen entry in ListPlz and copy ASYPZPlz, as a string, into PartnerPlz and ASYPZOrt27 into PartnerOrt. This matches the behaviour the employee's own address page is described as having. I'll make the copy run only when SetProperty reports a real change, and only when an entry with that ASYPZONrp exists in the list. That way a number with no matching entry, or a null, leaves the typed postcode and place alone and wipes nothing. Setting the same value again does nothing. I prefer doing this in the setter over the save path, because then the page shows the filled values as soon as the pick is made. Whatever the page later hands to MitarbeiterQSTPartnerUebernehmen is already complete.

One edge case matters. When an existing record is loaded for editing, setting the sequence number could overwrite a stored place with the list's spelling once the list contains the entry. That is probably acceptable, since both come from the same postcode entry, but the load order still needs a look.

The existing J12 test in the tests namespace GalneLor.Tests should pin this down. I add an ASYMOPlz with ONrp 4711, postcode 8400 and place Winterthur to ListPlz, set PartnerOrdnungsNrPlz to 4711, then remove the entry again before taking over the page and saving. Removing it shows that the copied values are kept and not looked up again at save time. The test then asserts that the saved record holds 4711, "8400" and "Winterthur". I also update the test's leading comment to mention the postcode pick. The existing checks on the reloaded partner fields and the ELM declaration stay as they are.